Requesting a byte range of a specific file version does not work. Callers pass the version id they get from GetFileInfo, but the range is looked up as if it were a file id and served from the newest version. A range request should return bytes from exactly the version asked for.

Right now GetFileVersionPart treats its Guid as a file id. It queries Files on "fileId", sorts by "version" descending and serves the GridFS content of the newest version. The comment there says as much. Callers such as the feeds' GetFilePart probably pass the versionId returned by GetFileInfo. That id identifies one stored version, which is the document's "fileDataId", so the lookup misses or picks the wrong row. The fix is to query on "fileDataId". I keep the descending sort even though a single match is likely, and I drop the "newest only" comment because it no longer holds. I am not adding a separate overload that takes a file id, since the method's name already promises a version.

Upload paths also start storing "dataLength" next to "gridFSId", probably so lengths can be read without GridFS. The expiry cleanup has to pass the raw gridFSId values, because they are ObjectIds and not Guids. A test should upload a 10-byte file, fetch range 6–40 by versionId and get "plan", and expect ArgumentOutOfRangeException for a start of 11. Whether the range clamping already behaves that way still needs a look.